Every test class that plays the game and reads back its log keeps its own copy of the "the run was clean" check, and the copies have drifted apart. Some look only for errors and exceptions. Others also reject refused host commands. One tolerates the game quitting and a list of expected error lines. So the same log can pass in one suite and fail in another. I want one shared definition of a clean run that every suite uses, so a regression in error or host handling is caught the same way everywhere.

Today each suite carries a private helper. ComponentsTests and PartsTests each define a static AssertClean that fails if the log contains "[Error]" or "[Exception]". PlayTests has Clean, which checks those two and also "[Host]". SdkTests has the richest variant. It rejects "[Exception]". It rejects "[Host]" after stripping "[Host] the game quit". It rejects "[Error]" after stripping each "[Error] " plus message passed in through a params array. It also returns the log, so calls can be chained. The four helpers share a purpose but disagree on what counts as clean.

The root problem is duplication, not any single wrong assertion. Whenever someone learns that host refusals matter, or that the quit line is harmless, the fix lands in one class only. ComponentsTests and PartsTests never learned to look at "[Host]" at all. A component test could trigger a refused host command and still pass, while the same problem would fail a PlayTests case.

I'll put one helper on GameRun, next to Play, since every suite already goes through GameRun.Play to get its log. It should keep SdkTests' shape because that shape serves every caller. It returns the log so the chained form in SdkTests, GameRun.AssertClean(GameRun.Play(...)), keeps working. It probably also takes optional expected error messages so SdkTests can still excuse errors the game logs as written. The other route would be a shared base class for the test classes, or keeping per-class helpers that delegate. A static on GameRun is simpler and doesn't tie unrelated test classes into an inheritance chain. After that, every call to AssertClean and Clean in the four classes switches to GameRun.AssertClean, and the private helpers go.

The merged check should be the union of the strictest rules: no exception, no error except those named, and no host line except the quit notice. That makes ComponentsTests and PartsTests stricter than before. I still need to run those suites and see whether any of their logs carry a "[Host]" line that was silently tolerated. If one does, it is either a real bug in the test script or a benign message that the shared helper has to excuse explicitly. I shouldn't just weaken the check. Allowing the quit line also relaxes PlayTests slightly, which seems right, because quitting is not a refusal.

There are edge cases in the string matching. The quit exemption and the expected errors work by removing exact substrings before searching. An expected message that is a prefix of a longer, unexpected error would hide part of that line, but the remaining text would no longer contain "[Error]", so the line would pass. That is the existing SdkTests behaviour and I'll keep it rather than change semantics silently. The visible SdkTests calls pass no errors, but other calls in that class may pass some. I need to check them so their arguments still line up with the new signature. Any other suites not touched here that define their own Clean should move over too.

For tests, the suites themselves exercise the helper. All existing assertions should still pass unchanged with the shared check. A small direct test on GameRun.AssertClean would pin down the contract. A log with "[Exception]" fails. A log with "[Host]" fails, but "[Host] the game quit" alone passes. An "[Error]" line fails unless its message is passed as expected. The helper returns its input unchanged.